The permission-diff code in the audit change builder is hard to read. The before/after permission maps go by cryptic short names, and the helper that turns a JSON array into an int array is called IntsN, which says nothing about what it does. Other parts of the codebase have the same problem with names like group0, wage and Collections. I want these renamed to descriptive names so reviewers can follow the audit logic, with no change at all to the audit output or to behaviour.

The permission section of AuditChanges loops over every JSON object in the changes. For each one it builds two maps from factory id to permission id arrays, one from "before" and one from "after". Key 0 holds the delegateIds, and every other key comes from the factoryGrants entries. For each factory id in the union of keys, in order, it works out which ids were added and which were removed. It writes an entry when something was added or removed, or when the factory key exists on only one side. The membershipAdded field is true only when the factory id is positive and the key is new. Everything here is correct. What hurts is the naming: oldP and newP read like typos, and IntsN gives no hint that it reads an array of ids out of a JSON node and treats null or a non-array as empty.

I'll rename oldP and newP to oldPermissions and newPermissions, and rename IntsN to ReadIds. A comment would be the weaker option, because the short names would still appear at every use. IntsN is internal, not private, so other code in the same assembly, probably tests, may call it. I need to search the project for callers and update them in the same pass, or the build will break. The other renames that go with this one follow the same idea: group0 becomes groupQuantities, wage becomes groupReceipt, and Collections becomes FactoryCollections so it is clearly different from the Entity-based list. Separately, the partIds builder has a redundant (JsonNode) cast and null-forgiving operator, and I'll drop them.

None of this changes behaviour, so the existing tests on audit output should pass unchanged. If nothing covers it yet, I'll add a test for the permission diff. It should check that a newly granted factory gives membershipAdded true with the right ids added, that removing a whole grant still produces an entry even when its id array was empty, and that changes to delegates appear under factory id 0 with membershipAdded false.